Two controller test classes each keep their own private helper that finds the worksheet cell showing a given text. The copies differ in how they are written, so they can drift apart. The other test class should use this class's session-based lookup, so that one cell search serves both.

In this class, Find(ControllerSession, string) scans rows 1 to 40 for the cell showing the text and returns null if there is none. Enter types into a dialog text box the way a user does: focus in, set the text, focus out. Both are private. The other test class has a lowercase find(Worksheet, string) that scans 40 rows by 12 columns and throws through First when nothing matches. Having two lookups invites them to behave differently, so I'll make Find and Enter internal and have the other class call ViewCommandTests.Find(s, …) with the session instead of the sheet. That is less work than pulling both into a new shared helper class.

One edge case is a missing text. The old lowercase find throws, but Find returns null. Callers that then read .Row or .Column would fail with a null reference instead of a "sequence contains no matching element" error. The failure is still loud enough for a test. The column range this Find scans still needs a look, to be sure it reaches as far as the 12 columns the old helper searched. Otherwise "Jan 2026" might not be found. The tests that depend on this are the save/reopen, offline, IMap and supplemental-schedule tests, and they should keep passing unchanged.